Searching the shop lists in the ExtraPoint sheet section re-checks every candidate shop against the whole not-including list on each search. The search should show only the matching shops, stay consistent with the Campaign section, and keep shops moved to the not-including side out of the results.

When a search value is entered, IncludingShops is rebuilt from _savedIncludingShops. A shop is kept if its BoardName contains val or one of its SectorNames starts with val. For every shop that passes the text match, the filter also lowercases and projects all of _notIncludingShops to make sure the shop's BoardName is not among them. In the Campaign section, _savedIncludingShops is already rebuilt with not-including shops removed just before filtering, so that per-item check repeats work already done. I am dropping it in both sections so the lambda holds only the text match, which makes the per-keystroke pass lighter and easier to read.

Before removing it here, I still need to confirm that this section's _savedIncludingShops is cleaned the same way before filtering. If it is not, shops moved while a search is active would show up on both sides. A test should move a shop to the not-including side, then search by a BoardName substring and by a SectorNames prefix, and check that the moved shop stays out. It should also check that shops with null SectorNames still match on BoardName.